Incremental sync of branch sales reps misses recent changes. When a caller asks for rows modified since a given time, any row changed in the same second as the cutoff but at or after it (for example saved at 10:00:00.700 against a cutoff of 10:00:00.500) is left out. As a result, clients can lose updates between polls. The filter should respect sub-second precision so every row modified at or after the cutoff is returned.

When `createddate` is set, the query builds a `DateTimeOffset` from the year, month, day, hour, minute and second of `ModifiedDateUTC`, with a zero offset, and keeps rows where that value is `>= lastmodifieddate.Value`. Because the millisecond part is never passed in, every stored value gets truncated to the whole second. A row saved at 10:00:00.700 compares as 10:00:00 and falls below a cutoff of 10:00:00.500. The existing comment already describes this loss.

The least invasive fix is to keep the same construction and include `ModifiedDateUTC.Millisecond`, using the overload that takes milliseconds before the offset. That keeps the treat-as-UTC behaviour the current code relies on. Comparing the raw column directly might look simpler, but it would change how the value's kind and offset are interpreted and how the provider translates the expression, so I'm not doing that. Whether the LINQ provider can translate the millisecond constructor probably still needs checking. Ticks below a millisecond are still dropped, so a cutoff with sub-millisecond precision could still exclude a row in the same millisecond. I'm leaving that limit in place knowingly. The comment needs rewording. A test should pin down that a row at .700 passes a .500 cutoff, and that a row at .400 is still excluded.